Saving a sales invoice does not reliably persist its related data. The routines that write revision detail lines, the conversion link to the source document, and attachments, plus the company-ID check, read their own private copies of the header, detail list, conversion info and attachment table. Those copies are separate from the state the rest of the invoice class maintains, so a save can fail, write nothing, or use stale values. These routines should work from the same header, lines, conversion details and attachments the user actually edited, with their save behaviour otherwise unchanged.

Right now this part of clsNewSalesInvoice declares four fields of its own: MasterInfo as a SalesInvoiceMasterTable, AttachTable as a DataTable, ConvertInfo as a SalesModuleConvertToInfo, and RevRelationColl as an ArrayList. The revision-detail save reads RevRelationColl and MasterInfo.intRevTxnNo, deletes arrevdetail rows for that revision, and inserts one row per SalesInvoiceRevRelDetailTable item, stamping TxnNo and CompanyID from MasterInfo. The conversion routine inserts into ConvertTable when ConvertInfo.AlreadyConvert is False and a source revision and number exist. The attachment routine walks AttachTable, and another routine refuses to run when MasterInfo.intCompanyID is 0.

The trouble is that these are separate fields inside a partial class. The rest of the class keeps the real invoice state in other members, probably m_MasterRow, m_RevDetailList, m_FromConvertToInfo and m_AttachmentTable, and the file-local copies are probably never filled from them. So the early guard may see an empty or Nothing list and return False, or write the wrong revision number and company. The same pattern exists elsewhere: the master-revision save in another invoice file keeps its own lsttms and lsttd, and the sales return class keeps drMasterRow, arrayRevRelDetail, EG04SQtms and ct7ZQeDJ2 with unclear names. Those are being moved over to the shared members too.

I could copy the shared state into the local fields before each save, but that leaves two sources of truth and a sync step every caller must remember. Dropping the local declarations and pointing each routine straight at the shared members is simpler and removes the chance of drift. One line already mixes the two, assigning ConvertInfo.ToType from Me.FromConvertToInfo.ToType; after the switch it reads that property and writes to m_FromConvertToInfo. I still need to check whether the property is backed by that same field, in which case the line becomes a self-assignment that does no harm.

Behaviour otherwise stays as it is. A revision of -1 or an empty detail list still returns False before anything is deleted. Because the guard uses Or rather than OrElse, both sides are evaluated, so m_RevDetailList must not be Nothing even when the revision is -1; I need to confirm the class always initialises it. The second empty-list check stays redundant but harmless. The conversion insert still runs only once, since AlreadyConvert is set True afterwards. A missing or empty attachment table still counts as success, and a company ID of 0 still returns False.

Beyond this file, the master-revision save has to move from lsttms and lsttd to m_MasterRow and m_MasterRevList, and the sales return files have to move to _MasterRow, al2Detail and al2Obj. The comment there that names arrayRevRelDetail should name al2Detail instead. I also need to confirm each shared member is declared exactly once across the partial files, so removing these declarations causes no duplicate or missing-member errors.

A test should load an invoice through the normal path and then save it. It should check that arrevdetail holds exactly the current lines, with TxnNo equal to m_MasterRow.intRevTxnNo and the master's company ID, and that saving twice replaces those rows instead of duplicating them. It should check that a converted invoice writes a single ConvertTable row across repeated saves and that pending attachments get inserted. It should also cover the early-exit cases: a revision of -1, an empty detail list, and a company ID of 0.